Exceptions caught in the product movement report form go through ErrorHandlingService.HandleError. Other forms use different handlers, such as ErrorHandler.ProcessError, ExceptionProcessors.PutException and OsErrorHandler.Instance.CatchErrorAndShow. As a result, a failure in the report can reach the user differently than the same failure elsewhere. Errors caught in this form should be shown to the user the same way as in the rest of the application.

Every catch block in ProductMovementViewForm passes the exception to ErrorHandlingService.HandleError, and nothing else happens in those blocks. The sibling forms each call their own helper for the same job, so there is no single path for showing an error. The program entry point pairs the shared ex.ShowError() from NordaRo.Helpers with ex.WriteErrorToFile(). The view forms across the application call only ShowError, and I'll do the same here. I'll add the NordaRo.Helpers using so the extension method resolves, then swap each HandleError call for ex.ShowError(). I won't fold the catches into one wrapper helper, because the other forms keep their inline try/catch. Keeping the same shape makes the change easy to review.

ShowError only displays the error. If HandleError also logged, that logging is lost for this form, and I still need to confirm what it did. I also need to check whether ErrorHandlingService has callers left after this. A test should force each handler in the form to throw and check that the message reaches the user without the exception escaping the event handler.